SQL with numbered placeholders such as @p1 and @p2 doesn't bind correctly through the DB helper. Such queries fail or match the wrong values. Parameter names containing digits should work under their full names. Separately, calling closeconn before any connection exists throws, and it should simply do nothing.

The helper finds placeholder names with the regex r, and r currently matches "@[A-Za-z_]+". For "@p1" it captures only "@p", so the parameter it builds never lines up with the whole token in the SQL. With "@p1,@p2" both come out as "@p", which probably gives a duplicate name or an unbound placeholder. The fix is to allow digits after the first character, so the pattern becomes "@[A-Za-z_][A-Za-z0-9_]*". A leading digit stays excluded, so "@1" isn't treated as a name. I'll keep the regex approach rather than reworking how parameters are bound.

closeconn sets closedb and then calls _Dbconn.Close() with no check, so it throws if the connection was never created. A null guard fixes that. A test should insert with @p1/@p2 and then select by @p1, asserting one row and the expected password.